In the loop of CustomIndexService that recomputes each custom index, the result of CalculateIndex goes into a temporary `calc` that is used only once, just to take its Values. It should be read inline, without the extra local. Behaviour must stay exactly the same.

For each custom index the loop reports progress, then calls CalculateIndex with dataDir, baseValue, baseDate, idx and stockType. It keeps the result in `calc` only to turn `calc.Values` into a list named `quotes`. After that `calc` is not used again: the SymbolItem, the DeleteAll call and the Write call with append: true all use `quotes` or `item`. So the local only adds noise. I am merging the two statements into one that chains `.Values.ToList()` straight onto the call. This keeps the `quotes` name that the later lines need.

The order of evaluation and the arguments stay the same. CalculateIndex still runs once per index, and its values are materialised before DeleteAll clears the existing EOD data. That ordering matters, because a calculation that reads stored data must finish first. No other code changes. Existing tests should still show identical EOD output for each custom index.